After a pause the level timer sometimes counts two seconds per real second. This happens when the player resumes quickly, when a run of wrong answers brings up the penalty menu, or after the video-for-coins offer. A quick resume can also be undone later, when the game hides itself again while the player is playing. Pause and resume should leave exactly one timer ticking, and resuming should never be followed by the game disappearing. This matters for time-attack scores and for the shared controller behaviour across levels.

Today ResumeGame starts a new timer coroutine and relies on PauseGame's WaitForAnimation to have stopped the old one. WaitForAnimation yields until layer 0 of the pause menu Animator reports normalizedTime of 1 or more, then hides the game, and it is the step the resume path counts on to end the old timer. The penalty path calls PauseGame and then hides the pause menu in favour of the penalty menu. The wait keeps polling that hidden Animator, which probably never reaches 1, so the old timer is never stopped. A fast resume hits a related problem: the wait is still pending and later hides the game under the player. The video-for-coins path in BuyCoins only clears startGame, and the timer loop checks that flag only before each one-second wait, so the loop can outlive a short pause.

Rather than make resume depend on the wait having run, I make ResumeGame call StopAllCoroutines itself, which ends both the old timer and any pending wait. BuyCoins stops coroutines too when it shows the video offer. WaitForAnimation also ends once the Animator's object is no longer active in the hierarchy, so the penalty case finishes its hide step on the next frame. StopAllCoroutines ends every coroutine on this component, so anything else running there at resume or purchase still needs a look. The same fix applies to every level controller, and the doc comments need to match.

Tests should cover three cases: a quick pause and resume, resuming from the penalty menu, and both answers to the video offer. Each should end with the timer going up by one per second and the game staying visible.